Parsing or loading XML through the bOS XML object classes breaks when the text starts with an XML declaration or a comment. Files written by other tools almost always start with a declaration such as <?xml version="1.0" encoding="utf-8"?>, and those files fail to load. Separately, when a single XML object rejects the document itself, for example because the root element has the wrong name, the caller gets only "Unknow Err." and not the real reason. I want a leading declaration or comment ignored and the object's own error message passed through, for both single objects and object sets.

Today both the single-object class and the set class load the text into an XmlDocument and hand doc.FirstChild to Parse. FirstChild is the first top-level node, so a leading XmlDeclaration or comment is what Parse receives, and the subclass rejects it. The fix is to pass doc.DocumentElement, which is always the root element, in the string path and the file path of both classes. Walking the children and skipping non-element nodes would work too, but DocumentElement already does exactly that and is clearer. For the single object, the catch-all System.Exception handler in the string path throws a fixed "Unknow Err." and drops the subclass's message, while the set class keeps its message. I want the single object to rethrow as a bOSException carrying e.Message. The XmlException handler stays in front, so malformed input still reports "Impossible to parse XML." followed by the parser's message.

While I am in the save paths, the StreamWriter in both classes is not disposed if GetXML throws, so the file handle leaks. Wrapping it in a using block fixes that and leaves the written output the same.

The tests need to cover a declaration before the root for Item.Parse, and a declaration plus a comment before the root for Items.Parse. They also need file loads where a utf-8 declaration and a line break come before the root, for both classes. The existing expectation that Item.Parse("<Other/>") fails with "Unknow Err." changes to "Item expected", the subclass's own message. The two malformed-input cases should still start with "Impossible to parse XML.".